The simulation never continues a heat pump's heat characteristic beyond its defined flow-temperature steps. The project's new setting "Extrapolation der WP-Kennlinie erlauben" is ignored here. Heat pumps whose flow temperature lies outside the curve should be offered or excluded according to that per-project setting.

When the running plants are assembled, each heat pump with a flow temperature above 0 and a norm point is checked with `wahl.Abfragen(vorlauf, false, out iA, out iB, out q)`. The second argument is hard-coded to `false`. It is probably the flag that allows extrapolation, so a pump counts as `Geboten` only when its flow temperature falls within the characteristic's steps. That already holds for any project. The setting now lives in `Tab_Einstellungen.WP_Extrapolation`, and `KonfigurationCtrl.WpExtrapolationLesen(idProjekt)` reads it. With no value present it yields false.

I replace the constant with that read, using the project from the row, `StilleDb.Zahl(r["ID_Projekt"])`. The row presumably carries the column, but that needs a check. Projects without a settings record or without the column keep the old behaviour, because the read yields false. I still want to confirm that this semantics of the `Abfragen` parameter is right.

A test should cover two cases with a flow temperature above the highest step. When the setting is 1, the pump is `Geboten`. When the setting is 0 or missing, it is not.